In Level 7, calling hideTelega more than once after the wheel is in place restarts the cart's slide-away and plays the horse and creaking sounds again each time. The cart should leave only once, with its sounds playing a single time, however often the trigger fires.

Right now hideTelega checks only isWheelToPos. Once the wheel is in position, every call starts a new TweenPosition toward x = 4, keeping the cart's current y, and plays horseAudio and knutAudio again. If the trigger fires repeatedly, for example from repeated clicks or a collider that keeps reporting, the tween restarts and the sounds stack or restart. That is the bug.

I'll add a private bool, isTelegaHidden, set to true on the first successful pass and checked together with isWheelToPos. A call made before the wheel is placed still does nothing and does not use up the one-shot, so that order keeps working. I'm choosing a flag over checking the cart's position or whether the tween is running, because the position check would depend on the exact x value and fail mid-tween. The flag also makes the intent plain. Any other level reset code probably needs to clear this flag, and that still needs a look. A test should call hideTelega twice with isWheelToPos true and check that the tween and each sound start only once.